The byte helpers used for inventory blobs have meaningless names like smethod_0, smethod_3 and smethod_4. That makes the code and its tests hard to read and review. Give them names that say what each one does, with behaviour unchanged, and update the tests that call them.

BytesHelper is a static class of thin wrappers. smethod_0 inflates a zlib stream through Decompress, and smethod_3 deflates through Compress. smethod_4 takes count bytes starting at start. smethod_6 copies value over bytes[start..end). smethod_8 and smethod_9 convert to and from hex. The doc comments already say all this, but callers only see the opaque names, so the MariaDB round-trip test reads as a puzzle. I am renaming them Inflate, Deflate, Slice, Overwrite, ToHex and FromHex and leaving the bodies alone. I am not adding new methods beside the old ones, because keeping both would leave two names for each operation.

Every caller must move to the new names in the same change. Other call sites outside the test probably exist and still need a check. BlobsRoundTripWithMariaDb keeps its assertions. It prefixes our deflated output with a four-byte header for UNCOMPRESS, and it slices four bytes off COMPRESS output before inflating. So the test still pins the zlib format against the server under the new names.